When the gold recharge dialog cannot load its recharge items, the failure is silently ignored. The list stays empty and every pay button does nothing, with no clue why. The failure should be logged for diagnosis, and the user should be told that loading failed.

Right now GoldRechargeDialog_Loaded awaits the recharge data and fills projectList from data.datas inside a try block. The catch is empty, so any exception disappears. A network error, a bad response or a null datas collection all end the same way: an empty list. The pay buttons then act on nothing, and neither the user nor the logs show what happened. The summary comment even describes this swallowing as the intended behaviour.

I keep the structure and only make the catch useful. It catches Exception and logs it with LogManager.GetCurrentClassLogger().Error, using a Chinese message that says the recharge items failed to load. It then shows a MessageBox with ex.Message under an error icon, titled as a load failure. I don't retry or close the dialog. The list still stays empty and the buttons still do nothing, so the doc comment only needs rewording to say the failure is logged and shown. The handler is async void, which makes catching here essential. An exception left to escape would probably crash the dispatcher. I need to check that the NLog namespace is imported, and that the MessageBox types resolve to the WPF ones. A test should force the data call to throw and then confirm three things: one error entry is logged, the message box appears, and projectList stays empty.